The layout routine that positions scaled content inside a bounding rectangle still takes its alignment as WelreLio.Data.Definitions.Alignment. Callers working with the shared WelreLio.Common.Enums.Alignment cannot pass their value without converting it, and the graphics layout code stays tied to the data definitions namespace for what is only a placement option. The routine should accept the common Alignment type directly and place content exactly as it does today for all nine positions. The file also carries an unused-looking alias with an unclear comment, and it should go.

Right now the method takes bounds, a content size, an ImageScaleMode, an alwaysScale flag and an alignment typed as WelreLio.Data.Definitions.Alignment. It scales the content with LayoutHelper.ScaleSize against bounds.Size, then runs two switches over the alignment. In the first switch, the Left members set x to bounds.Left, the Center members set it to center.X minus half the scaled width, and the Right members set it to bounds.Right minus the scaled width. The second switch does the same vertically with bounds.Top, center.Y and bounds.Bottom. Both switches start from 0f, so a value that no case matches leaves that coordinate at zero.

The problem is only the type of the parameter. Placement is a presentation concern, and the alignment it needs should come from the common enums namespace, not from data definitions. Callers that already hold a WelreLio.Common.Enums.Alignment have to cast or map before calling. I plan to change the parameter type and every case label to WelreLio.Common.Enums.Alignment. The switch bodies stay exactly as they are.

Another option would be to add an overload that takes the common enum and forwards to the old one by casting. I don't want that. The cast depends on the two enums keeping the same underlying values, and nothing in this file guarantees it. It also keeps the dependency on the data namespace I am trying to remove. Changing the signature outright is cleaner, although every caller then has to be updated. I still need to go through the project for call sites that pass WelreLio.Data.Definitions.Alignment and switch them to the common type. I also need to confirm that WelreLio.Common.Enums.Alignment defines all nine members used here: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. If one were missing, the case labels would not compile.

The using alias that maps RectangleExtensions onto WelreLio.Core.Maths.GeometryHelper has a comment whose meaning is unclear. It is probably unused, but I still need to check that nothing in the file refers to RectangleExtensions, including wherever center is computed, before I drop it. The CoreFx.System.Drawing import stays because SizeF and the rectangle type come from it.

A test should pin every alignment member to its expected coordinates for known bounds and content sizes. Left alignments should give x equal to bounds.Left, the three center alignments should give center.X minus half the scaled width, and right alignments should give bounds.Right minus the scaled width. The same pattern applies to y with Top, Middle and Bottom. Using a content size that scaling actually changes makes sure the offsets come from the scaled size and not the raw one. A compile-level check that callers pass the common enum comes with the signature change.